When a window shows several views on tabs, only the owner view's commands reach the window's main menu, tool bar and key gestures. The commands of the view on the selected tab never appear there and their shortcuts do nothing. The window should also offer the commands of whichever tab is selected, and switch them as the user changes tabs, so each tabbed view can actually be used.

Today ViewAreaTabControl only wraps the TabControl. It remembers the name, puts each view on a TabItem and selects it, and closes all views when the owner view closes. Nothing tells the owner's window which tab is selected, so the window only knows the command provider that was set on it for the owner view. The window class is being extended with SCHostedAppCmdProvider, a second provider whose menu, tool bar and gestures follow the owner's. So the area only has to keep that property pointing at the selected view's CommandProvider. I get the window through the owner view as an IWindowView and cast its Window to SCNormalWindow. If the owner isn't a window view, or the window is another kind, I keep null and do nothing.

I hook SelectionChanged in the constructor. That event bubbles up from ListBoxes and other selectors inside the tabs. Rather than filter on e.OriginalSource, I always read tabControl.SelectedItem as a TabItem, take its Tag as the IView, and assign that view's provider. A stray event then just writes the same value again. When no tab is selected, or the tag is not a view, the property becomes null. A test should pin down a few things. Switching tabs swaps the window's commands. Selecting inside a list in a tab leaves the provider unchanged. Closing the last tab should clear it, though I still need to check that removing tabs raises SelectionChanged.